The settings classes for the courier integrations (GLS, GEIS, Omnisell, DHL24 and others) raise their property-change notifications through a shared holder with the cryptic name `px`. Nobody reading a setter can tell what `px` is or what it holds, and the name is easy to shadow or mistype. We want that holder to have a clear, descriptive Polish name, matching the rest of the codebase, and every settings class to use it. Notifications must behave exactly as they do now, so existing UI bindings and saved settings are unaffected.

Today every setter in these settings classes has the same shape. It compares the incoming value with the backing field (string.Equals with StringComparison.Ordinal for strings, plain == for booleans and enums, Equals for reference-typed fields, decimal.Equals for the weight), returns early if nothing changed, stores the value, and then raises a notification with a member of `px` named after the property: px.DomyslnaWalutaPobrania, px.ZaznaczajDorDo10, px.NazwaPliku and so on. The GLS class calls OnPropertyChanged, the GEIS class calls Notify, and the Omnisell and DHL24 classes call OnPropertyChanged too. What `px` holds is probably a set of prebuilt change arguments or property-name constants, one per property. The name says none of that, which is the whole problem.

I am renaming the holder to ArgumentyZmian and pointing every call site at it. The member names stay exactly as they are, including odd ones like DodajNumerDOkumentuDoNrZew, whose casing I leave alone. They have to match the public property names, and renaming them would change the strings that listeners receive. Because the setters pass the same member under a new owner, the argument each notification carries should be identical to what it carries now.

I considered dropping the holder entirely and using nameof or CallerMemberName in each setter. That would remove a layer, but it changes how arguments are produced. If the holder caches event-argument instances, it would also add an allocation on every change. It would mean touching the OnPropertyChanged and Notify signatures in several classes as well. Keeping the shared holder and giving it a readable name is the smaller, behaviour-preserving step. The existing pattern clearly expects one central place for these keys.

The comparison guards, field assignments and ordering stay untouched. So the existing quirks remain exactly as they are. For example, the Omnisell class documents that decimal.Equals compares by value, so setting 1.00 when 1.0 is stored raises no event. The GLS DomyslnaWaga setter uses decimal.Equals in the same way. The DHL24 class has a comment about assigning the field before notifying so that listeners already see the new value. That order is also preserved.

Beyond the GLS settings class, the same replacement has to land in the GEIS, Omnisell and DHL24 settings, and in any other integration that still references `px`. After that, the holder itself needs the new name. Each member the setters use must exist on ArgumentyZmian, including properties specific to one courier such as InformacjaPrzedDoreczeniemTylkoDlaUslugiKrajowej or KodPunktuOdbioru. I still need to search the whole solution for remaining `px.` uses, including XAML code-behind, view models and tests, and for any `using` alias that brought `px` in. The build should fail loudly on anything I miss, which is the main safety net here.

A test should pin down that setting each property to a new value raises exactly one change notification, and that its property name equals the property's own name. Setting the same value again should raise nothing. For DomyslnaWaga, it should cover assigning an equal decimal with a different scale. For the string properties, it should confirm that comparison stays ordinal, so a case-only change still notifies. Running this across all of the affected settings classes would catch a member that was mis-mapped during the rename.